The hole scene used by the tests is about to start building the in-game screen by default. That screen ends the turn and stops time when the ball is holed. The online-shot record-and-replay test then replays its shots in the same scene, so it would break. That test needs to keep its current behaviour, and the in-game screen must still be built everywhere else.

The test OnlineShotsAreRecordedAndReplayEndingInTheirEvent loads a HoleScene with only WithOutOfBounds set. It sets InOnlineGame, creates a match and records shots, then replays them in the same scene until the ball reaches its final event. Once HoleScene builds the game UI, an EventSystem and the InGameView by default, holing the ball makes the screen end the turn and stop time. The replay that follows in the same scene would then stall or diverge.

The test is about recording and replay, not the screen, so I opt it out through the scene's WithView switch rather than change how the view reacts to holing. A short comment will say why. The view itself gets its own smoke test, which checks the par text and that no errors come up. This test should still pin down that recorded shots replay and end in their event. I should probably check whether other tests that hole the ball need the same opt-out.